The metadata builder methods name their local variable `bindableBuilder`. What it holds is a `BindableType`, either the passed-in `parent` or a new one, and that object is what the method returns. The name misleads anyone reading or debugging these builders. Rename the local to `bindableType` in every builder, with no change in behavior: the same properties, the same order and the same activator rules.

In this `Build` method, `bindableBuilder` is set to `parent ?? new Uno.UI.DataBinding.BindableType(4, typeof(NavigationTransitionInfo))`. The method then registers Dispatcher and IsStoreInitialized with getters only, and DataContext and TemplatedParent with both getters and setters, and returns the same object. Nothing is being built on the side. The variable is the bindable type itself, so the name suggests a separate builder that doesn't exist. The fix is just the rename to `bindableType`.

The same pattern probably shows up in the other metadata builders. Some of them also add an activator only when `parent` is null. Others, such as the ContentThemeTransition and CommonNavigationTransitionInfo builders, first pass the object into their base builder, for example `MetadataBuilder_452.Build` and `MetadataBuilder_463.Build`. Every one of those uses has to be renamed the same way. Leaving out a single reference inside an `if(parent == null)` block or a base-builder call would break compilation in that file. I'm not changing the property names, the declared types, the argument passed to the constructor, or the order of registration. A regression check should confirm that each type still exposes the same property names with the same declared types, that only the top-level type gets an activator, and that everything still builds cleanly.